The scripted town session can open the news web view and close it again, but it cannot act as the open page sending the app a message, such as a link to a screen. So link handling in the news page goes untested. Scripts need a way to send such messages, and the news test should cover it.

Today the news test taps Button_Infomation, checks that DIALOG_WEBVIEW opens and that news.php is loaded, then taps Button_Close and checks that MAP_SCREEN is back with no dialog. Nothing in the script language lets the page call into the app, so the path where a page link moves the app to another screen never runs. I am adding a "link MESSAGE" command. It waits until no mask covers the screen and a WebViewObject exists. Then it hands MESSAGE to CallFromJS on the last web view found, the same way the page's Unity.call would. If no page is open, the command fails instead of tapping through a screen.

I will extend the existing test instead of writing a new one. It sends "clicked" first, a message that names no screen, and the close button should still bring back the map, so such a message must leave the page open. It then reopens the news and sends "link MISSION_SCREEN". The third show should have no dialog and should list MISSION_SCREEN. Whether the app already routes these messages this way still needs a look.